Log retrieval cannot cleanly resume or skip ahead. Reading survey measurement logs always begins at the first record, even when the caller gives an expected index range that starts later. The check for gaps in usage log group ids also has no clear way to say "nothing is missing". We want reads to honour the start of the requested range, and gap detection to report plainly when every expected group is present. That way callers can fetch only what they lack and avoid re-reading or mis-handling complete sets.

FindFirstMissingLogGroupIdRange takes a base id: the first id when groups are expected, otherwise 0. It then counts how many ids match base plus their position, and it always returns an Unsigned32BitIntegerRange. The doc comment ties the result to whether that count equals the expected total. When nothing is missing there is no real range to report, so a non-nullable return either invents a range or hides the "complete" case. I am making the return nullable so that null means no gap. Every caller then has to deal with null. I still need to check those call sites and the rest of the body, so the complete case returns null and does not build a degenerate range.

On the survey side, ReadSurveyMeasurementLogLines currently takes only a count and passes a fixed 1 as the start position. I am passing the whole range instead, with count End+1-Start and start Start+1. When Start is 0 this gives the old start of 1, so existing callers keep the same behaviour.

SetUsageLogGroupPointer moves to calling SetLogRecordPointer as an extension on commandSender. This only changes the call form, not the behaviour, but SetLogRecordPointer must be declared as an extension on Func<string, CommandAsciiResponse>, and I should confirm that.

Tests should check that gap detection gives null for a complete contiguous set and gives the first gap otherwise. They should cover zero expected groups, and a survey read with a non-zero Start, confirming both the pointer position and the number of lines read.